Several local variables in the corp AI code are named in ways that mislead the reader. In the check that compares a remote server's protection against HQ, the value computed from gameState.HQ is called archivesProtection, and the true Archives value gets an awkward separate name. In the ICE-rez evaluation, the list called iceUnrezzedInServer also collects unrezzed ICE from other servers. This makes the heuristics hard to review and easy to break. Please rename these so each name says what the variable holds, with no change to AI behaviour. The same cleanup applies across the AI helpers, where names like blame, tomock and rndtool should go.

In the remote-versus-central check, the code computes GetServerCurrentProtectionValue for gameState.HQ and stores it in archivesProtection. If a run is in progress on HQ, it subtracts HQ's contents value. It then computes the Archives value into archivesOnlyProtection. If that is below the HQ value times GetChanceArchivesIsBackdoorToHQ, it overwrites the HQ variable with the Archives value, since Archives is the cheaper way in. When the count of high-value targets in hand exceeds the maximum hand size minus one, it again sets that variable to the Archives protection. The method returns false when remoteProtection is lower. The logic is sound, but the names are swapped: the variable that starts out holding HQ is called archives. Anyone reading it will assume the Archives value is being compared the wrong way.

I'll rename the HQ value to hqProtection and the Archives value to archivesProtection. The comparison, the overwrite when Archives is the cheaper backdoor, the hand-size override and the final comparison against remoteProtection all keep their exact operators and operands. Only the identifiers change. I considered restructuring this, for example into a helper that returns the effective central protection. That would be a behavioural refactor hiding inside a rename, so I'm keeping it to renames. The variable names still describe the starting value, not the value after the overwrites. That is acceptable, and much better than names that are plainly wrong.

In the rez-worthiness method, iceUnrezzedInServer is first filled with unrezzed ICE positioned before this card in its own server. Later it also gets unrezzed ICE from other servers. Then the method loops over it to decide whether to save credits for something else. The name suggests only the same server, so I'll call it unrezzedIceToCompare, which matches its role in the foreach. All three uses must change together, or the build fails.

Other AI files get the same treatment: blame becomes rezCost, tomock becomes simulatedSession, the pattern variable action becomes actionsRequest, rndtool becomes rnd, and runnerTroubleCost becomes totalBreakCost. A PascalCase local becomes camelCase. The tuple element iceUid, which holds a CardInstance and not an id, becomes ice. Renaming a tuple element name in a public field could touch callers that access .iceUid, so I need to search for those before renaming. One return also folds a throwaway local called possible into the expression itself.

Since nothing should change behaviour, the real check is that the existing AI tests and any game simulations give identical decisions. A focused test worth having covers the remote-protection check with an HQ run in progress, with Archives cheaper than HQ through the backdoor factor, and with the hand over the limit. It should assert that the return value matches the result from before the rename.